The trike built in the scene setup sits wrong and handles badly. Its body is too light and too thin, and the driven middle wheel's suspension is too soft and underdamped. The trike should rest properly on the ground and ride steadily, not sag or bounce.

The trike gets a Rigidbody with mass 5 and a box hull of 1.4 by 0.9 by 3, with its center explicitly set to the origin, which is probably the default anyway. The object sits at a height of 0.6. The comment says the hull should reach down to the ground at rest, but a hull only 0.9 tall, centred at 0.6, has its bottom at about 0.15 and probably never touches. A 1.4 tall box reaches roughly to zero. The middle wheel, which is the driven one, only gets a suspensionForce of 180 on top of whatever Tune sets, and no damping of its own. That likely lets the single rear wheel bounce.

I'll raise the mass to 8 and make the hull 1.4 tall. The center assignment becomes redundant, so I'll drop it and the local variable that held the hull. On the middle wheel I'll raise suspensionForce to 300 and set suspensionDamp to 20, so the heavier body is held up without oscillating. I still need to check what Tune assigns, so that these overrides don't clash with the front wheels. To verify, the trike should spawn in contact with the ground and settle after a frame or two without bouncing.